Field 47 is computed wrongly. When 45 is filled in, the product of 45 and 43 is immediately overwritten by the value derived from 46. Also, when 43 is zero, 47 is hidden but keeps its old value, which can leak into totals. Field 47 should reflect the intended rule in both cases.

When 43 is zero, the code hides field 47 but never clears it, so whatever value it last held stays in the document. In the other branch, a condition that is probably a positive check on 45 sets 47 to 45 times 43. The following check on 46 is a separate if/else rather than part of the same chain, though. Its two arms assign 47 either 43 or 46, so one of them always runs. The 45-based result is therefore always discarded, which is the bug.

I am chaining the 46 logic as an else-if onto the 45 branch, so 46 only applies when 45 is not positive. I am also rewording the comment to say so. In the zero branch I set 47 to 0 as well as hiding it. Tests should check four cases: 45 positive gives 45 × 43; 45 not positive with 46 above 43 gives 43; otherwise 47 equals 46; and 43 = 0 leaves 47 hidden and zero.